DamageObject throws when something without a rigidbody collides with it, for example static level geometry or a plain collider. Such contacts should simply be ignored. Only a collision with a ball should hurt it, so stray collisions do not break the game with errors.

In OnCollisionEnter, DamageObject calls collisionInfo.rigidbody.GetComponent(typeof(Ball)) straight away. The Collision's rigidbody property is null when the other collider has no Rigidbody, so that call throws before the Ball check runs. This probably happens often, because damage objects can touch static scenery or other non-physics colliders. The fix is to check collisionInfo.rigidbody for null first and short-circuit, so that only a rigidbody carrying a Ball goes on to the GameManager HurtBall call and the animate branch. I could instead look up Ball on collisionInfo.gameObject or collisionInfo.collider. That would change which objects count as the ball, for example a Ball sitting on a child collider versus on the rigidbody's object. A null guard keeps the current meaning and only removes the crash.

This fits the other null-safety fixes going in alongside it, such as the Cannon's guards for a missing JumpPad or deactivePadMaker. A test should collide a rigidbody-less collider with a DamageObject and check that nothing throws and HurtBall is not called. It should also check that a real ball collision still hurts the ball.